The PTBUserControl dependency property registrations carry redundant casts. The boolean literals passed as default metadata values for P_Checked, P_Enabled, P_Selected and P_Selecting are wrapped in (bool) casts that do nothing. The same noise shows up elsewhere in the PDV4 controls: in MyToolBar's overflow metadata and coercion, in PDV_ProgressBar's parsing, and where PDV_ToolbarBox casts `this` to its own type. These casts clutter the code, invite analyzer warnings, and make readers wonder whether something subtle is going on. I'd like them cleaned up with no change in behaviour.

Right now each of the four dependency properties on PTBUserControl is registered with a FrameworkPropertyMetadata whose default value is written as (bool)false or (bool)true, along with FrameworkPropertyMetadataOptions.AffectsRender. The literal is already a bool, so the cast is a no-op at compile time. The value is boxed into object for the metadata constructor either way. Nothing depends on the cast. It is leftover noise, and a style analyzer would probably flag it as a redundant cast.

The right fix is simply to drop the cast and pass the bare literal. It would be tempting to go further, for example by caching boxed true and false instances or by reworking how these properties are registered. That would change more than the task asks for, and would mix a cosmetic cleanup with a possible behaviour change. I want this pass to be purely mechanical. It matters that the literal stays bool. If it became a different type, WPF would reject the default at registration because it would not match typeof(bool), so a bare false or true is exactly as correct as the cast. The getters keep their (bool)GetValue(...) unboxing casts, because those are real conversions from object.

The same pattern appears in sibling files, and I'll handle them together so the cleanup is consistent. MyToolBar passes (bool)false to the IsOverflowOpenProperty override and returns (bool)true from CoerceMyToolbarIsOverflow. The (bool)value there unboxes an object and must stay. PDV_ProgressBar casts double.Parse results to double and uses (bool)false in the P_IsIndeterminate metadata. The (double)Int32.Parse conversion for font size is a real int-to-double conversion and should stay. PDV_ToolbarBox casts `this` to its own type before calling PTBTools.FindChild<MyToolBar>. That cast is redundant only inside that class, and it's worth a quick check that FindChild's parameter type still accepts `this` without an ambiguous overload.

Since none of this should change behaviour, the main check is that the project compiles. I'd also want a simple test asserting that the default values of P_Checked, P_Selected and P_Selecting are false and that P_Enabled's is true, read through GetMetadata, so the defaults are pinned down after the edit.